On the member "My Info" page, a select-type (options) field in a member model doesn't show the member's saved choice. The drop-down opens on its default entry. If the member saves the page without touching that field, their stored answer is silently replaced. For example, a member who picked "Large" for a size field finds it reset after editing something unrelated. The My Info form should pre-select whatever is stored in the member's row for every options field, so that saving the page unchanged keeps their data as it was.

The field-rendering code in the content model layer only fills a field's value (FieldValue4) from the data row dt1 under two conditions. Either the layout type passes Model_Layout.IsSysAddModi, or it passes Model_Layout.IsSysView and dt1 is not null. The My Info page renders with TypeLayout.UserType, and that layout probably falls into neither group. So even when the member's row is loaded, FieldValue4 stays empty for it. The options field then renders with no option marked selected, and a save posts back whatever the browser shows first.

The narrowest fix is to load the stored value whenever a row exists. I will keep the IsSysAddModi branch and relax the second branch to just "dt1 != null". I prefer that to adding UserType to one of the layout-type predicates. The rule "if we have the record, show its value" covers any future member-facing layout without needing another list entry. It also leaves the no-row case as before: when dt1 is null and the layout isn't an add/modify one, the field still starts empty. I still need to check that the view and register layouts behave the same or better with this condition. Separately, the admin add page and the two registration pages are moving away from loading a model's fields over AJAX when a radio is clicked. They will render each model's fields next to its radio instead, passing true as the extra argument to GetAddStrModel.

The test should build a member model (type 4) with a table holding ID, UserID and a Size varchar, give member 7 a row with 'l', and register an options field whose choices are Small$s, Medium$m and Large$l. The model rows are inserted directly, so Model.ClearCache must run before rendering. The test then calls GetAddStrModel with TypeLayout.UserType for user "7" and asserts the output contains an option with value "l" marked selected.